The helper that checks whether the serial port is open before anything is sent is named SerialTools_frm1. The name describes where the helper sits, not what it does. Readers of the white-balance and IR-remote send paths can't tell from a call site that it is a port-open guard. I want it renamed to say plainly that it checks the serial port, with behavior unchanged.

Right now every send path in the white-balance form opens with the same guard. That covers startWhiteBalance_Click, FinishWhiteBalance_Click, Send_Balance_Command, WhiteBalanceSend_Click and WhiteBalanceReset_Click, and each calls SerialTools_frm1() and returns early on false. That method returns true only when frm1.sp1.IsOpen holds. Otherwise it shows the settings window, recreating it if it is null or disposed, and returns false. The main serial form has its own method with the same name, checking sp1.IsOpen, and IR_Romote_Send_Command calls it through SerialTools.frm1. The name mixes the class name with the form field, so it hides the intent. Renaming both to CheckSerialPort fixes that without touching logic.

I'm keeping this a pure rename rather than merging the two helpers into one shared method. They live in different classes: one reaches through frm1 and rebuilds the window, the other works on its own sp1. Merging them would change behavior. Both definitions and every caller have to change together, including the comment in the IR path that names the method. A grep for any remaining SerialTools_frm1 reference, designer files included, probably still needs a look. Compilation is the real check. Beyond that, a test only needs to confirm that a closed port still returns false and shows settings, and an open port returns true.